The car-spawning script works, but its rotation and lane code is hard to read. Every time a car's z-rotation is reset, a throwaway local such as `x`, `y`, `y_2` or `z` is set to zero and then copied in. The spawner and lane methods take a GameObject parameter named `y` or `x`, the same names used elsewhere for numbers. I'd like this tidied so the intent is obvious: clear parameter names and literal values used directly. The game must behave exactly as it does now, with the same lanes, rotation reset and collider sizing.

Right now the script keeps resetting each traffic car's z Euler angle to zero. It does this in the setup for `trafic`, `trafic2` and `trafic3`, again every frame in `Update`, and once more inside `Spawner`. Each time it follows the same pattern. It declares a local int whose only value is 0, reads `eulerAngles` into a `Vector3`, assigns the local to `.z`, and writes the vector back. The locals have names like `x`, `y`, `z`, `y_2`, `y_3` and `y_4`, which suggest coordinates or meaningful values. They are neither, so a reader has to check each one to confirm it is just zero.

The parameter names are worse. `Spawner(GameObject y, float dist)` calls the car `y`. Inside, it also declares `y_3`, which makes `y` look like a number with a family of related values. `randomLane(GameObject x)` calls the car `x` and then declares a local `y` in each branch for the lane's x coordinate. So `x` is the object and `y` is an x position. That naming is the real readability problem, and it's probably why this code feels fragile to touch.

My plan is to rename both GameObject parameters to `car` and write the literal values straight into the vector fields: `0` for the rotation, and `0`, `.66f` and `-.66f` for the three lanes. I considered pulling the repeated read-modify-write of `eulerAngles` into a small helper, since it appears so often. But the request is about clarity without changing structure, and inlining the literals already makes each block obviously "zero the z rotation". A helper can come later. Turning the lane offsets into named constants is also tempting, but three values inside a three-way branch on `randomindex` read fine as they are.

In `Spawner`, the `(Vector2)` cast on `spriteRender.sprite.bounds.size` is noise. `bounds.size` is a `Vector3`, and Unity provides an implicit conversion from `Vector3` to `Vector2`. An explicit cast goes through that same operator, so dropping it yields the same value. I still need to check how `boundSize` is declared. If it's a `Vector2`, the implicit conversion applies. If it's a `Vector3`, the z component is kept in the field, but `colider2d.size` is a `Vector2` and ends up with the same x and y either way.

`Spawner` and `randomLane` are `public virtual`, so I need to look for overrides and callers. Overrides can keep their own parameter names, and positional calls are unaffected. Only a caller using a named argument such as `y:` or `x:` would break at compile time, so a quick search for those is worth doing. The `Update` locals are purely local, and removing them changes nothing outside the method. Integer `0` assigned to a float field and the literal `0` produce the same value, so the rotation result is identical.

This is a pure refactor, so a test should pin down that behaviour is unchanged. After `Spawner` runs on a car, its z Euler angle is 0 and its x position is one of 0, 0.66 or -0.66. The collider size should match the x and y of the chosen sprite's bounds. A play-mode check that `Update` keeps all three cars at zero z rotation, even after something rotates them, would cover the per-frame reset.